The rectangle vector wrapper in the FMEObjects .NET binding cannot be built or created. It has no constructor that takes the session and the native pointer, and it has none of the members its interface needs. The session's factory code has to be able to create one and later release it, so that the binding compiles alongside the other wrappers.

Right now the class only declares its fields, such as the native fme.v1_1.IRectangleVector pointer. The session being written needs to call new FMEORectangleVector(this, nativePointer) and track the result. Probably in rectangleVectorHash_, going by the session constructor. So I am adding an internal constructor that stores the session and the native pointer and sets up rectangleList_ as an empty ArrayList. I am also adding a private dispose() that destroys the native object through Native.Destroy, tells the session through RemoveRectangleVectorRef, and nulls the pointer.

I am not filling in the real collection behaviour now. Count, Append, InsertAt, GetAt, RemoveLast, Contains, Clear and ClearAndDispose each throw NotImplementedException. This matches the feature vector, spatial index and rectangle wrappers done alongside it, and it keeps this step to getting the types to compile. Since the class is partial, the other part still needs checking so that no member is declared twice. A test should pin down that construction keeps the session and pointer, and that the stubbed members throw until they are written.